The CRAC editor setup code builds its view specs in local variables with short or misleading names: vType, vId, lineGroup, modSupply, modReturn, horzLineGroup, tGroup, and state. Some of these actively mislead. state is really the library page, and vType is the flow-direction choice. Readers have to trace each variable to learn what it holds. I want these locals renamed so each name says which control or group it builds. The editor's behaviour, layout, spec names and labels must stay exactly the same. This is readability work only.

The method builds the editor tree for a CRAC unit. It creates view spec objects, sets their Name, Label, Width and similar properties, and adds them to groups and layouts. It then hands them to guiAid, through UpdateViewSpecForPath, GetViewSpecForPath, GetCachedViewSpec and UpdateContainerViewSpec. The strings passed to those calls or set as spec names, such as "Flow", "ReferenceId", "ModifiedSupplyButton", "ThermalGroup" and "SupplyReturnInputs", are what tie each spec to the model and to saved layout. The C# local names are invisible outside the method. That means I can rename the locals freely, provided I leave every string literal and every property value untouched.

The trouble is that several locals describe a data type or a shape rather than a role. vType holds the Flow choice, so I'll call it flowChoice. vId holds the library reference picker, so libraryReference fits, and the cached lookup becomes cachedLibraryReference. lineGroup is specifically the "ColorGroup", so colorGroup. tGroup is the "ThermalGroup" line group. The name thermalGroup already exists for the outer editor group, so I'll use thermalLineGroup to avoid a clash. modSupply and modReturn become modifySupplyButton and modifyReturnButton, matching their labels. horzLineGroup is the horizontal layout that holds only the return button, so returnButtonLayout. state is the EditorLibraryViewSpec whose visibility depends on beta or admin mode, so libraryView.

I considered a more ambitious cleanup. I could fold the repeated property assignments into object initializers, or pull the button construction into a helper, since the supply and return buttons are nearly identical. I'm not doing either. The comments here carry real constraints: Choices and ChoiceLabels must stay matched by position, the cached ReferenceId spec is read right after it is updated, and the return button deliberately sits in a horizontal layout while the supply button does not. Restructuring risks quietly changing order or nesting. A rename keeps every statement in its existing position and keeps the grouping exactly as it is.

Scope needs care. tGroup has many uses: the airflow choice, both buttons, Flow Rate, the cooling method choice, supply temperature, temperature drop, cooling capacity, thermostat temperature, and the warning layout. Every one has to switch, or the build breaks. Any use further down the method that I'm not editing here still needs a look before I'm done. The same goes for any later reference to vIdFromCache or the other renamed locals. A leftover reference would fail at compile time rather than silently misbehave, so a clean build is a good check. I also need to make sure no new name shadows an existing local in the method. thermalGroup is the one I know about, and there may be others.

Edge cases are minimal because runtime behaviour is unchanged. The one subtle point is that returnButtonLayout is declared as GridLayoutViewSpec but built as HorizontalLayoutViewSpec. I keep that declared type as it is so the Add call resolves the same way. Likewise, the visibility expression for the library view stays exactly as written.

For verification, a test should build the editor and assert that the resulting spec tree is unchanged. That means the same names, in the same order, under the same parents. It should pin down several things in particular. "ModifiedReturnButton" should remain nested under the horizontal layout inside "SupplyReturnInputs". The thermal line group's children should keep their order. The library view's visibility should still follow beta or admin mode. Comparing a serialized tree from before and after the rename would capture all of this in one check.